The footing pile-detail code still calls `CopySections` through `MOD_ConcreteSections`. Section-copying helpers now live under a different module, and other call sites (for example the wave-pressure `loadReturn` call) are being moved to their new homes in the same pass. Both places in the footings module that copy a non-helical pile's concrete section need to point at the current module. That way the project builds and keeps drawing pile details the same way.

In the footings module, two spots build a detailed pile section. Each takes the `NonHelicalIndex` of the first pile layer (`Li(0)`) and copies `ModMain.NonHelicalSections(...).getConcreteSection` into a fresh `ConcreteSection(1)`. The copy then goes to `DET.SetFromConcreteSection`. One spot flags type 7 as composite. The other resets `DET.GRP` and uses `CSP1.IsBeam`. Both qualify the copy helper as `MOD_ConcreteSections.CopySections`. That qualifier is the problem, since the helper is being reached through `SectionModule` now. The same kind of requalification is happening elsewhere, where `TrapezoidalLoadCalc.loadReturn` becomes `LinearSolver.loadReturn`.

I'll only change the module qualifier and keep the arguments, their order, and all downstream logic as they are. I could add a forwarding shim in the old module, but that would leave two names for one routine and hide stale callers. Whether anything still refers to `MOD_ConcreteSections` needs a project-wide search. I also need to check that `SectionModule.CopySections` has the same signature and copies the same fields, including `Type` and `IsBeam`. If it does not, the composite check and the beam flag would quietly change. A test should copy a type-7 section and a beam section through both footing paths. It should then confirm that `DET` gets the same composite and beam inputs as before.